The ragdoll toggle script stores its collected child transforms in a field named `rs`, which says nothing about what it holds. Anyone reading the enable and disable logic has to trace back to `Start` to learn what it contains. The field should get a descriptive name so the script reads clearly, with no change in behaviour.

In `RagdollToggle`, `Start` fills a private field `rs` from `transform.GetComponentsInChildren<Transform>()`. The existing comment notes that this includes the object's own Transform, so a root Rigidbody is toggled too. `EnableRagDoll` and `DisableRagDoll` then loop over that array, and each loop variable is already called `bone`. The field name is the odd one out. It reads like a leftover abbreviation and sits awkwardly next to `rd`, the Rigidbody local.

I'll rename the field to `bones`, which matches the loop variable, and update its three uses: the assignment in `Start` and the two `foreach` loops. The field is private, so nothing outside the class can reference it. I'm not renaming `rd`, because that would widen a readability fix for no gain. Behaviour is identical, including the root Transform being part of the set. No new test is needed. Checking that the script still compiles and that toggling still flips every Rigidbody is enough.